The cartoon-style filter allocates a new Mat at each step of its saturation, brightness-banding and smoothing stages, even though the original buffers could be reused. Each frame therefore creates several throwaway images for the tracker to hold and dispose. That wastes memory and time, especially with large images or live slider changes. The output should look exactly the same, with less allocation per run.

Right now the effect splits the HSV image and, for the S channel and twice for the V channel, calls the instance ConvertScaleAbs. Each call returns a fresh Mat that gets wrapped in tracker.T and written back into the split array. dst1 is then replaced by a new MedianBlur result, also tracked. So every run makes four extra Mats and leaves the earlier buffers parked in the tracker until it disposes them. The surrounding code already works in place through the static Cv2 calls: CvtColor into out1, Merge into out1, LUT and Subtract writing back into dst1. I'll use the static Cv2.ConvertScaleAbs and Cv2.MedianBlur forms with the same Mat as source and destination. The channels are already 8-bit, so ConvertScaleAbs produces the same type and size and can overwrite in place.

Median blur in place is something I want to watch. As far as I know OpenCV handles src == dst for medianBlur by copying internally, so this should be safe, but I should confirm it. The split Mats are still tracked from the Split call, so disposal stays correct. The quantization math is unchanged: dividing by the threshold rounds and saturates, then multiplying and adding half a band gives the same values. A test should compare output pixels before and after for a fixed input and fixed slider values, and check that no additional intermediate Mats get tracked.